The start window's Open tile cannot open projects anymore. A project is now a folder (NAME.ndproj holding project.json), but the picker still filters for *.ndproj files, so a project folder cannot be chosen through it. Users should be able to open a project from the start screen again. Live sets and DAWproject files must keep working too.

OpenPickedAsync shows a file picker filtered to *.ndproj, *.als and *.dawproject and passes the chosen local path to host.OpenFromStartAsync. Now that a project is a folder, the *.ndproj pattern no longer matches what a user needs to pick. The main window's own Open command is moving to a folder picker. Here, though, the same picker also has to accept .als and .dawproject files. A single file picker that can also select folders isn't something I can count on. So I keep the file picker and let the user pick the project.json inside the project folder. When the picked file's name is exactly "project.json", I hand its directory to OpenFromStartAsync. Other paths pass through unchanged. I'll update the doc comment to say this.

The name check is exact and case-sensitive. That is probably fine, since the project writes that file itself, but it is worth a look. GetDirectoryName can only return null for a root path, and a real pick won't be one. A test should check that picking NAME.ndproj/project.json opens NAME.ndproj, and that .als and .dawproject paths reach OpenFromStartAsync untouched.